Saving visitor feedback detail rows no longer works with the shared data-access helpers. The assignment list this model builds for the edit/update path still writes each column as a stored-procedure parameter ("@Rating=…", "@Notes=…"), but the helpers now expect plain column assignments. The same mismatch exists in other generated model classes. Visitor feedback details should save and update correctly again. The edit assignment list should name the real columns: the foreign keys, rating, notes and the audit/version fields. The values sent and the duplicate-check filter should stay as they are.

Right now this method walks the fields of VisitorFeedbackDetails and builds four strings in parallel. ColumnEdits is an " AND col=value" filter over the two foreign keys, VisitorFeedbackFK and FeedbackItemFK. Columns is the list of column names and ColumnValues the matching values, for an insert. ColumnValuesEdit is a comma-separated list of assignments, and today every entry is written as "@Name=value", which is the syntax for passing named arguments to a stored procedure.

That form is now the problem. The shared helpers that take these strings have probably stopped calling per-table procedures with named arguments and now build the statement text themselves. Other models are being moved the same way: a lookup helper is now handed a full "SELECT * FROM … WHERE 1=1 AND …" instead of a bare filter fragment, and a delete path now passes only the " AND EntryId=…" filter rather than a hand-written delete statement. With the helper putting this list into something like an UPDATE … SET clause, a leading "@" reads as a variable reference instead of a column, so the statement fails or assigns nothing. The right fix is to give every entry the bare column name. The exact way the helper consumes the list still needs a look before I rely on it beyond that.

I could strip the "@" inside the helper, which would leave the models untouched. But that would hide the mismatch and put two conventions in one contract. The attachment models for appointment requests, payment escrow and employee CVs are being corrected at the call site in the same way, so I am doing the same here to keep each model's string a direct expression of what it means. I am only touching ColumnValuesEdit. ColumnEdits already uses plain column names. Columns and ColumnValues have no prefix and need nothing.

A few details have to stay as they are. Every assignment still starts with ", ", so the first entry carries a leading separator. In the other models the string is passed as Substring(2) to trim it, and this file probably does the same further down, which I should confirm. UpdatedBy, UpdatedOn and SysRowVersion keep the literal "''" as their value. Since I am only renaming the key side, those values are sent exactly as before. The valNull calls with the numeric flag for the foreign keys, Rating and CreatedBy are unchanged, as is the ToDateString call for CreatedOn. So the quoting of values does not move. The column names themselves must match the table exactly, because they now land in SQL text as identifiers rather than as parameter names resolved by a procedure.

For a test, I would build a VisitorFeedbackDetails with known values and capture the strings handed to the helper. The edit list should be "VisitorFeedbackFK=…, FeedbackItemFK=…, Rating=…, Notes=…, CreatedBy=…, CreatedOn=…, UpdatedBy='', UpdatedOn='', SysRowVersion=''" once the leading separator is removed, with no "@" anywhere. Columns and ColumnValues should be identical to what they were before. The filter should still cover only the two foreign keys. An end-to-end save followed by an update of the same row would confirm the helper accepts the new form.